Importing a macro-enabled Excel workbook (.xlsm) doesn't work today: only .xls and .xlsx are recognised as workbooks. Users who keep their import data in macro-enabled workbooks should be able to load them the same way, with the first sheet's first row giving the column names.

DataProvider.ProcessFile picks a reader by file extension. ".xls" and ".xlsx" go to ReadExcel, or to ReadExcelViaOdbc when LoadViaODBC is set, and ".txt" and the other delimited extensions go to the text readers. An .xlsm file matches neither, so it never reaches a workbook reader. An .xlsm is the same OOXML package as an .xlsx, only with a macro part. So I expect the existing readers to handle it unchanged, though I still need to check how ReadExcel and the ODBC connection string choose a format, in case either branches on ".xlsx" itself.

The smallest fix is one more case label beside ".xlsx" in the switch. That is better than sniffing file contents, because the rest of the dispatch is already extension-based. I'll also update the class summary that lists the supported extensions. A test should write a real XLSM workbook with NPOI containing a header cell and one data row, run it through ProcessFile, and assert the column name and the single row value. That proves the file goes through the direct Excel path rather than being rejected.